The vector plot and vector slide show for unsteady results always open at the first time mesh, so the user cannot view arrows at a chosen output time. The plot should open at the time mesh the user picks before it is shown.

Today FL3DPos7_Load forces Ktime to 0 and calls CfileInp0U(Fy). That fills Tfp and the node values from the start of the result file whatever the user wants. The time-mesh choice form FL3DPos5 now sets Ktime and opens FL3DPos7 for KindPost 0 and 2. It gives 0 for the slide show and Ntime for the single view by default. It also computes VecMaxb over all meshes so the arrow scale stays fixed across slides. So the load must stop overriding Ktime. It should read through CfileInp2(Ktime, Fy), which takes the mesh number, instead of the zero-only reader. The comment about sizing Tfp before it is filled stays true and now names CfileInp2.

I still need to check that CfileInp2 handles steady files and Ktime = 0, where no shear block follows the velocity block. A test should open FL3DPos7 on an unsteady result with Ktime set to 1 or 2. It should assert that the loaded velocities match that mesh and not mesh 0.